Collect Log can record values from registry keys that sit under the tool's own registry location. It cannot read values from an arbitrary key path such as SOFTWARE\Something. Users need every value name and data under a configured external key written into the collected log, so that diagnostics reach beyond the tool's own settings.

The registry helper class already returns every value of a subkey into a Dictionary<string, object>, and it already has setters for external paths. The test uses SetExternKeyValue with a full path under HKLM. What it lacks is a reader for an arbitrary path, so the Collect Log steps have no way to read the key a Dict_RegPaths entry names. My plan is to mirror the existing subkey reader. I open ExternKeyPath with Registry_Base.OpenSubKey inside a using block, walk GetValueNames, and add each name and its GetValue to the dictionary. The function takes the path as given and does not join it onto the tool's own key.

For edge cases, a missing key returns null, and I should return an empty dictionary then, not throw. The default (unnamed) value comes back as an empty-string name, which is a valid dictionary key. The caller in the feature steps still needs to use this helper. I also need to check which hive Registry_Base points at.

A test should write a string value and a DWord value with SetExternKeyValue and check that both appear in the output. It should also check that a nonexistent path gives back an empty result.